Players whose system locale uses a comma as the decimal separator, such as German, French or Russian, get broken fleet behaviour on the meta map. Fleet positions, movement timing, warp and jump cooldowns, health and alliance flagship health come out wrong, and some server messages fail to parse at all. The server always sends these numbers with a dot as the decimal separator. The client must read fleet and instance messages the same way on every machine, whatever the OS regional settings are. Otherwise a large share of international players cannot use the meta layer properly.

The server message handler in this controller splits each incoming line into tokens and switches on tokens[0]. It dispatches "i", "p", "m", "mi", "wo", "ww", "wc" and "jc" to their response methods, and many of the arguments are built with float.Parse on raw token strings. ResponseOnVarAttr does the same for Health (tokens[2]) and the alliance flagship health (tokens[6]). Each of these float.Parse calls uses the one-argument overload, so it parses with the current thread culture.

That is the root cause. On a machine whose culture uses "," as the decimal separator, parsing a value like "12.5" goes wrong. Depending on the culture, the "." is read as a group separator and yields 125, or the parse throws a FormatException. Either outcome corrupts move times, intercept coordinates, cooldowns or health. An exception could also stop the handler before it reaches its "return true". The wire format belongs to the protocol, not to the user, so the parsing must not depend on the OS locale.

I could set CurrentCulture to InvariantCulture globally at startup. That would also change how numbers and dates are formatted for display in the UI, which localized players may want in their own format, and it is a larger behavioural change than this bug calls for. A shared helper would tidy the repetition, but it adds a new symbol for what is a one-line concern. I will pass System.Globalization.CultureInfo.InvariantCulture explicitly to every float.Parse that reads a protocol token in this file. The change is local, obvious at each call site, and matches the wire format exactly. I will write out the full namespace rather than touch the using block, so the edit stays confined to the parse sites.

The int.Parse calls are less exposed, because plain integers without group separators parse the same in practically every culture. I will leave them alone for now, though giving them an invariant culture later would be harmless. The "wo" case also converts tokens[8] to a bool through int.Parse(...) != 0, which is unaffected. Negative values, such as coordinates, still parse under the invariant culture with a leading "-". If the server ever sends exponent notation, the default float number style already accepts it. The "ww" case reads tokens[4] rather than tokens[2], and I am not changing which index it uses.

Beyond this file, any other place that parses float tokens from the server probably has the same flaw, including the base class's ResponseOnVarAttr and sibling meta controllers. I should grep the project for bare float.Parse, double.Parse and ToString calls on values that are sent to the server. Formatting outgoing numbers with the user's culture would break the server in the same way.

A test should set the thread's CurrentCulture to something like de-DE, feed lines such as an "i" message with a fractional fifth token and a var-attr line with fractional health, and assert the exact parsed values: 12.5, not 125, and no exception. It should cover at least one multi-float message ("m" or "mi") and the "wc" or "jc" cooldown pair. It should also run the same input under en-US to confirm the results are identical across cultures.